When Form51 fills its report list, the grid opens with the first row already selected. A user can press update without choosing a report and act on a row they never picked. The list should open with nothing selected, so an empty choice is refused.

Form51's loading function clears DataGridView2 and refills it from Raporlar, one row per report, then blanks TextBox1 through TextBox4 and returns 1. After rows are added, a DataGridView normally makes its first cell current. Whatever check the update action (probably behind Label8) runs against DataGridView2.CurrentCell therefore finds a row even though the user chose none. The text boxes are empty, so the form looks unselected while the grid is not. Form82 has the same problem with its two grids and needs the same fix.

Setting DataGridView2.CurrentCell to Nothing right after the fill loop, before the text boxes are cleared, matches what the user sees. I prefer this over clearing only the selection or adding a separate "picked" flag, because the existing "Secim Yapilmadi" guard probably already tests the current cell. If the list has no rows at all, the assignment does nothing harmful. A test should open the form, pick a row in DataGridView1 only, click Label8, and expect a "Secim Yapilmadi|" message. It should then pick row 0 of DataGridView2, fire the cell click, and check that TextBox3 fills.